Barcode brick setup, and similar code elsewhere, is cluttered with explicit casts such as casting subSectionBrick's RenderObject and RenderFragment before adding children, or casting a cloned Shape to ShapeBase. These casts should no longer be needed once the properties expose precise types. Behaviour must stay the same.

Today the barcode brick is wired into its subsection by casting subSectionBrick.RenderObject to RenderObject and subSectionBrick.RenderFragment to RenderFragment before adding to ChildObjects and ChildFragments. The casts suggest those properties are typed more loosely than the objects they hold. They add noise and move type mistakes to runtime. Elsewhere, Shape.Clone() is cast to ShapeBase for the same reason. I want the members to carry their real types, probably through covariant or generic typing on the brick and clone members, so callers can use them directly. I would rather do that than keep the casts or add helper accessors.

The type changes live in other files. I still need to check every caller that relies on the old looser types, and any subclasses that override these members. A test should add a barcode brick to a subsection and confirm that its render object and fragment end up in the parent's child collections. It should also confirm that each brick still gets its own shape copy.